The first-pay test opens FirstPayPanel but never says how a player reaches it. For a paid player the HUD's own first-pay button should be hidden. The test should show that, so it stays honest about the real path into the panel.

Right now FirstPayGiftsShownAndDiscountBoughtWithDiamonds calls Open("OnFirstPay", "FirstPayPanel(Clone)") and then checks the "2w" gift label and the diamond purchase through ShopPanel. It says nothing about the HUD. I am wiring the HUD's btnObjs in the scene builder to its handlers by index: gift, daily task, all-reward, first pay, promotion, seven-day, discount, Halloween. That makes btnObjs_3 the first-pay button. Since those buttons now exist and can be shown or hidden, the test should record what this player sees. A player who has paid should not be offered first pay on the HUD. So the panel is reached through the prefab's handler button and not through the HUD.

I add a comment saying that, plus Assert.Null(TouchScreen.Find(Hud + "btnObjs_3")) right after opening the panel. That pins the hidden state without changing how the panel is opened. Clicking the HUD button instead would be wrong here, because it is hidden. The index 3 has to stay in step with the handler order in the scene setup.